The barn expansion test only calls the model's expand method directly. It never goes through the screens a player uses: tapping the barn, its window's expand button, the extension window, and the confirmation dialog. A broken button or window wiring would still pass. The test should drive the real UI path and keep checking that capacity rises and survives a reload.

Right now the test starts from Play.Veteran(), notes the barn's Capacity and NextExpansion, and calls barn.Expand(Game.Items, done) inside Wait. It asserts the capacity right away and then checks that it is still there after Reload(). This exercises the model and the server round trip. It skips every window along the player's route, so a broken button handler or dialog would go unnoticed. The harbor test in the commerce suite is moving the same way, away from calling models directly and toward tapping facilities and pressing window buttons.

I'll start from Play.Home() and tap the barn's InventoryFacility. I find it with FindObjectsOfType and Single, matching on Model == barn so I get the barn and not a look-alike facility. Any supplemental tutorial that opens gets closed. Then I press the BarnWindow expand button, the InventoryExtensionWindow expand button, and OK on the ConfirmDialog. The expansion is asynchronous, so a single immediate check could fail. I'll wrap it in Play.Until, which waits for the capacity increase and for the extension window to close. The existing reload assertions stay as they are to confirm the new capacity persists.